Code that holds only an iWSComponent or an iBigeditAddin cannot get everything it needs. From a component, MenuVerteiler cannot tell which program item the component was started for, so it cannot run its single-use check. From an add-in host, callers cannot find which toolbar item shows a given add-in. Both should be readable through the interfaces, without casts to concrete classes.

Right now iWSComponent offers Go, Activate and Wert. The form base class already has an overridable ReadOnly ID As ProgItem that returns Nothing, and WSFormUC has an ID that returns MyID. Neither is part of the interface, so MenuVerteiler would have to cast to each class to use them. I add a ReadOnly ID As ProgItem to iWSComponent and mark both existing properties with Implements iWSComponent.ID. I am not adding a new accessor, because the members already exist with the right type. The base ID returning Nothing is an edge case: the single-use check has to treat Nothing as "no item". Any other class that implements iWSComponent also has to supply ID, which probably includes plugin components, and those still need a look.

For iBigeditAddin I add a read/write AddInID(Index) As Integer, which maps an add-in index to its toolbar item. Every implementer needs that property now. A test should check that a component's ID matches the ProgItem it was started for, and that AddInID gives back the value that was set for each index.